Stock quotes are not landing on the right stocks. With IBM and MSFT configured, a money update should give each stock its own quote, in the order the symbols were requested, so every configured stock shows a trade price, not just the first.

The loop over MoneySettings.Instance.Items builds the symbol list and puts a comma before a symbol whenever sbURL.Length is greater than zero. sbURL probably already holds the start of the request by the time the loop runs. If so, the first symbol also gets a leading comma, which yields an empty first entry. The quotes that come back would then be off by one against the items, leaving a stock with a wrong or missing trade. The separator should depend on the loop position, so I test i > 0 and only put a comma between symbols.

The driver test now only checks IBM's Trade, which can pass even when the list is shifted. I will make it pin the item order as "IBM MSFT" and require Trade > 0 on every item. The single-symbol case also needs the fix, since even one symbol would get a comma in front of it.